Loading a PDF as a sheet's background ("Carica sfondo") needs an end-to-end test. Today it is only tested by driving the background wizard directly, outside a pratica. That older test sets the crop rectangle by hand and never shows what a user gets in the sheet. The test should cover a PDF page turned into a picture, a crop wholly outside the picture being refused, and a crop reaching past it being cut. It should also cover the scale set from a measured sample, the locked background layer and its lock button, and "Annulla sfondo". A refused crop must not break the wizard.

The sheet tests build a pratica from a hand-made empty template: a zip with the document XML and the version entry only. Because the template has no folders, the test creates `FolderPathTavole` by hand after loading. A comment there points to a report saying nothing creates it for a new pratica. A background test also needs the pratica's images folder, since the cropped picture should land under `FolderPathImmagini`. So I will make the template match what is installed, with `FolderTavole/` and `FolderImmagini/` entries in the zip, and drop the manual `CreateDirectory`. That way the test exercises the real unpacking instead of patching around it.

The existing input machinery is tied to the sheet's own drawing control. Clicks and Esc go into a queue that a handler on `VectorDraw.ActionStart` plays back when a tool asks for a point (`BaseAction_ActionGetPoint`). `Evento` always invokes on `VectorDraw`. The wizard has its own `vdraw` control. Rather than copy the handler, I will pull it into a method that attaches to any control, give `Clic` and `Evento` an optional target control, and add a `Clic` overload that takes drawing coordinates. That overload turns them into pixels through the active document's `World2PixelMatrix`. Expressing the clicks as fractions of the picture's width and height keeps the test independent of the PDF page's pixel size.

The flow itself needs two dialogs: the open dialog for the PDF and the popup that asks for the sample's real length. `SalvaCome` only presses "Save", so I will let it press "Open" as well, and answer `FrmPopupMisuraCampione` by setting its spin edit to 10. The wizard is modal, so my steps must run once its window waits for input. I will queue them with `BeginInvoke` on the wizard from the dialog hook, and only for the first wizard seen. Ortho mode is on in the wizard and would snap the crop's corners, so I switch it off there.

The click script has three parts. The first crop goes from (2W,2H) to (2.2W,2.2H), wholly outside the picture, and must be refused. The second goes from (0.5W,-0.2H) to (1.5W,0.5H), which reaches past the picture and should be cut to half its width. The measure segment runs from (0,0) to (0.5W,0) with a real length of 10. Refusing the first crop exposes a bug in the wizard. The cut-button code assumes that if `CmdRect` returns true, `RectCutVD` is set, and it styles the rectangle at once. But `AddEntity` runs `Cut`, and when `Cut` refuses the rectangle `RectCutVD` is null, so the styling would dereference null. The guard there has to check `RectCutVD != null` too, and the comment should say that it is null on refusal. The test records that `RectCutVD` is null right after the first cut.

The test should check several things after confirming. There is exactly one `vdImage` in the model, on `LayerSfondo`. Its image definition points to the wizard's `FileGrayNameCut`, and that file is under the pratica's images folder. The cut bitmap is half the original width, to two places. `ImageScale` times the original width lands within 9.5 to 10.5, since the half-width sample measured 10. "Carica sfondo" is disabled while a background exists. `tbLockSfondo` unlocks the layer. "Annulla sfondo", answered Yes, leaves no `vdImage` behind.

With this coverage in place, the standalone wizard test in the drawings test class becomes redundant. I will remove it and its helpers and reword that class's header and the PDF-page test's comment to point to the sheet tests for backgrounds.